The pathfinding code in the client map hard-codes 6400 as the search cap instead of deriving it from the map size. It also names a loop variable "path" that is really a single step. I want the cap tied to the grid dimension and the names made clearer, with no change in behaviour, so the code stays correct if the size changes.

Right now the search loop starts its counter at a literal 6400. A comment explains that this equals SIZE*SIZE, the number of sectors in one layer. That comment is the only link between the number and the grid. If SIZE ever changes, the cap silently goes wrong. Writing it as SIZE * SIZE makes the intent part of the code and lets the comment shrink. A separate named constant would be another option, but the product is already the meaning, so that would add nothing. Alongside this, another file is swapping hard-coded 39 for ClientMap.CENTER, and this fits that pattern.

The path rebuild walks Parent links from target back to source using a variable called "path", while retval is the actual path. I'm renaming it to "step" to remove that confusion. Nothing else changes: the null-Parent guard, the Add order and the Reverse stay as they are. A test should check that a path's length and order come out identical before and after the rename, and that an unreachable target still gives an empty list.